The analyzer interface, IEventAnalyzerInterface, exposes more than its callers should depend on. Service-status checking, the oddly spelled FQDN lookup, general-settings save/load, the extra licence registrations, plain user authentication and per-DC/per-domain query status all sit in the shared contract. I want the contract narrowed to what clients actually need, without losing that behaviour in the analyzer itself. A smaller contract is easier to keep stable and harder to misuse.

Today IEventAnalyzerInterface declares CheckServiceStatus, GetInstalledMachinsFQDN, SaveGeneralSettings, LoadGeneralSettings, RegisterSupportLicense, RegisterAdminCountLicense, IsAuthenticatedUser, GetDcQueryStatusForThisDC and GetDcQueryStatusForThisdomain next to the members clients really use, such as scope authentication, mail server settings, RegisterLicense, AddAdmin, IsAuthenticatedAdmin and the report and error tables. The interface reads like a dump of everything the concrete analyzer can do rather than a deliberate contract. That is the problem I want to fix.

I am only dropping these declarations from the interface. I am not deleting the implementations. The tests still need EventAnalyzer's CheckServiceStatus, SaveGeneralSettings and LoadGeneralSettings, so those stay public on the class. For the other dropped members, I still need to check whether anything calls them through the concrete type. If nothing does, they can become candidates for later cleanup. Marking them obsolete on the interface was another option, but that keeps them in the contract, and the contract is exactly what I want to shrink. Every remaining signature, including its ref and out parameters, stays as it is.

Anything that reaches these members through an IEventAnalyzerInterface reference will stop compiling. In the tests, the fix is to cast to EventAnalyzer for the service-status check and the settings round-trip. I still need to check UI or service-host callers in the same way. If the interface backs a remote or generated client, those proxies probably need regenerating as well. Tests should pin two things. The service-status check still returns true with an empty service error message. Saved general settings still load back with the same flags, the same TargetMailIDs and the installed OS type.